In the SVM addresses settings page, the Delete button is enabled by the check marks on address items, but deleting removes whatever is in the list's row selection. Checking addresses and pressing Delete can remove the wrong addresses, or none at all. Delete should remove exactly the checked addresses.

Today, CanDeleteSelectedAddresses enables the command when any item in Addresses has IsChecked set and Settings.SvmAddresses.Mandatory is false. The delete handler, however, builds its list from SelectedAddresses cast to CheckableStringListItem. The doc comment even admits the two sets are kept separately. So a user who checks three addresses with no row highlighted gets an enabled button that deletes nothing. If a different row is highlighted, that row is deleted instead.

I'll make the handler read from Addresses filtered by IsChecked, the same predicate the can-execute uses, and update the comment to match. Trying to keep SelectedAddresses in sync with the check marks instead would add state for no benefit. I keep the ToList copy taken before the settings change, because Addresses is rebuilt as settings change. A test should check some items, highlight a different row, run delete, and assert that only the checked values leave Settings.SvmAddresses. I should also look at whether SelectedAddresses is still used anywhere else.